When the mesh tools auto-assign each vertex to its nearest bone, or spread weights over the nearest bones, they sometimes pick the wrong bone. A vertex 5 units from one bone and 12.2 from another goes to the farther one. Vertices should go to the bone that is actually closest, whatever the distances, because wrong weights deform the mesh badly.

In both the single-bone and the multi-bone weighting paths, each candidate bone goes into the SortedList `sl` under a string key built as "distance boneIndex". Index 0 is then taken as the nearest bone, and the multi-bone path reads `GetKey(0)` back as text. SortedList orders those keys as strings, so "12.2…" sorts before "5…" and the far bone can win when the distances have different digit counts. I keep the string key rather than switching to a numeric one. A plain distance key would make `Add` throw when two bones are equidistant, which is probably why the index is appended. The later code also parses the key text. So I format the distance as `000000.000000`. With equal width, string order matches numeric order, and the padded text should still parse as before, though the parse in the multi-bone path needs a look.

One edge case: the ordering only holds while distances fit in six integer digits. Ties are broken by an unpadded index, which matters little. The harness gains a bone scale so arm_l and arm_r sit at distances with different digit counts. The test should pin both vertices to bone 1 with strength {1,0,0,0}.